The item-document data access class misbehaves in several ways. Selecting with custom fields always reads from "@NCITEMDOCUMENT" and ignores the configured table name and prefix, which the standard select honours. Updating a record that has no OriginalValues fails outright instead of writing the fields. Changing the Code collides with the parameter used to find the row, and custom-field values in updates are registered under the wrong parameter prefix, so they never bind. Selects and updates should work against the configured table, write all set fields, and bind every parameter correctly.

In the select method, when pCustomFields is non-null, the code builds a column list from ALLE_SPALTEN plus ", NCITEMDOCUMENT.<field>" for each custom field. It then appends a hard-coded FROM "@NCITEMDOCUMENT", and the comment next to it admits that TABLE_NAME_PREFIX is ignored. The plain path uses STANDARD_SELECT_STATEMENT, which probably builds on TABLE_NAME. Any installation with a prefix reads the wrong table once custom fields are requested. I want FROM to use TABLE_NAME so both paths agree, and I'll fix the comment to match. TABLE_NAME probably already carries its own quoting, because the standard select relies on it. I still need to confirm that, and that the NCITEMDOCUMENT column alias resolves against it.

The update method casts pDo.OriginalValues and immediately reads LDataObject.Code. If OriginalValues is null, as it can be for an object never loaded from the database, that dereference throws. Falling back to a fresh NcDoNCITEMDOCUMENT means every non-null field counts as changed and gets written. That seems the right reading of "differs from original" when no original exists. The rule that null values are never written stays as it is.

The SET clause binds the new Code as @Code. The WHERE clause further down, which I still need to read closely, probably identifies the row by @Code too. If so, both register the same parameter name with different values, and either the update fails or it targets the wrong row. I'll rename the SET side to @SetCode. I could rename the WHERE parameter instead, but keeping @Code for the key matches the other methods. Custom fields write "@Key" into the statement but register the parameter as "?" + Key. That mismatch means the value never binds, so I'll register it with "@".

Tests should cover several cases. A custom-field select under a non-empty prefix must query the prefixed table. An update with null OriginalValues must succeed and write the set fields. An update that changes Code must still hit the original row and store the new code. An update of a custom field must persist its value.